On the Videographer form, notes typed on the Notes page and saved before any videographer has been chosen and saved are lost. The save still reports "Data saved successfully", but nothing reaches the database, and the notes are gone when the form reopens. Users should be able to write and keep notes before picking a supplier. Those notes should appear again the next time the form loads with no supplier saved.

Right now btnSaveNotes_Click runs an UPDATE that sets PhotoNotes on every Video row. The main Save is what normally creates that row. When the table is still empty, the UPDATE touches nothing. The success message shows anyway. The load path has the same gap: when no supplier row is found, it clears txtNotes and never looks for notes anywhere else. The cause is simple. The notes button only ever updates and never creates.

My fix is to use the row count that ExecuteNonQuery already returns. If it is zero, I reuse the same command and its single positional parameter with an INSERT INTO Video (PhotoNotes). That gives a row with no supplier. Per the updated summary, the main Save replaces that row later, and I still need to check that Save really clears it rather than leaving two rows. On load, in the no-supplier branch, I read PhotoNotes from Video and fill txtNotes from the first row if there is one. A null PhotoNotes in that row might not assign cleanly to Text, so that case needs a look.

The same pattern should go into the sibling planner forms so they all behave alike. Tests should cover three cases: saving notes on an empty table, reopening the form and seeing the notes, and saving twice to confirm it updates rather than adding a second row.